The IHAP reader and writer spell every wire code as a bare number: 105 for the protocol identifier, 1 and 0x11 for the version, 2 and 3 for reply and fault, and a long run of type codes for nulls, booleans, numbers, strings, references and arrays. The two sides agree only because someone typed the same numbers twice, and comments have to explain what each number means. I want the reader and writer to name these codes from one shared source, with the bytes on the wire unchanged, so the two sides cannot drift apart and the decoding logic reads plainly.

Right now the reader's ReadReply and ReadCall check the leading byte against 105, accept a version of 1 or 0x11, and branch on message types 1, 2 and 3. ReadObject and its helpers then dispatch on raw type codes: 0 to 4 for null, false, true, byte and char; 5 to 10 for the double forms; 11 to 13 for floats; 14 to 16 for the wide int and long forms; 17 for short; 18 and 19 for string chunks; 20 for an object; 24 for a date; 26 to 36 for typed arrays; 37 to 42 for references; 64 to 79 for inline byte arrays; and 216 to 255 for inline strings. The writer emits the same numbers independently, so the format is defined twice with nothing tying the copies together.

The fix is to give each code a name in one constants table that both the reader and the writer reference. For the version check I will use the existing IhapProtocolMode values, BinaryHash and BinaryField, cast to int, because the version byte is already converted to that enum right after the check. Keeping a separate pair of version constants would only repeat those enum values. The writer already writes the mode byte straight from _mode, so both sides end up tied to the same enum.

I considered also naming the compact-range bounds, such as 0x50..0x8f for one-byte ints or 0xa8..0xbf for one-byte longs. For now I will name the bias bases, because the arithmetic depends on them, and leave the range bounds as literals, since the comments next to them already explain the scheme. The places where a range is written as base plus maximum are different. The inline string range becomes SHORT_STRING_BASE to SHORT_STRING_BASE + SHORT_STRING_MAX, and the inline byte-array range becomes SHORT_BYTE_ARRAY_LENGTH_BASE to that base plus SHORT_BYTE_ARRAY_MAX_LENGTH. These bounds only work if they still come out to 216..255 and 64..79. The 0xffff full-chunk length for strings and byte arrays becomes a shared BLOCK_SIZE.

There are some typing details to check. In ReadLongAfterCode, subtracting the long bases and shifting may produce a non-int result, depending on how those constants are typed. I will probably add an explicit (int) cast before passing the value to SignExtend, so the 12-bit and 20-bit sign extension behaves exactly as it does now. On the writer side, the constants have to be usable directly as byte arguments to WriteRawByte, for example in the bool ternary and the reference-width selection. Otherwise each call site would need a cast. The reader compares them against ints, which works with either type.

The writer needs the same substitution in WriteCall, the reference writer, WriteObject and the compact int and long writers. That includes the one-byte, two-byte and three-byte int ranges, which should then use the same names the reader uses. Any other code that uses these numbers should probably be checked as well, so that no bare 105 or type code is left behind.

Since this is meant to be a pure rename, the tests should pin down that the wire bytes are identical. First, each named constant should equal the literal it replaces: 105, 1/0x11 through the enum, 216 and 39 for inline strings, 64 and 15 for inline byte arrays, and 0xffff for the block size. Second, round-trips through the writer and reader should cover the boundaries of every compact int and long form, negative two-byte values such as 0x97 0xFF for -1, strings and byte arrays just over one chunk, and references at indices 255, 256 and 65536. A check on the exact bytes of a small call message would catch any accidental change in the protocol header.